Access tokens are cached once and handed to every organization. After a token is fetched for one organization, requests for a different organization get that same token until it expires. Each organization should get a token issued for it, so calls are made under the right organization.

At present CurrentAccessToken is one cached value, and its own comment says it is shared by all organizations. Inside the TokenSemaphore section the only renewal trigger is IsExpired(). A fresh token is fetched via RenewToken(organizationId) when the cache is stale, but a later caller for another organizationId skips renewal and receives the first organization's token. The cache has no record of whom the token belongs to.

The fix is to remember the organization next to the token and renew on expiry or on a mismatch. I store it right after RenewToken, under the same semaphore, so both fields change together. A per-organization dictionary would avoid churn when callers alternate, but it is a bigger change, and keeping a single slot matches how IsExpired already works. Some edge cases need care. The initial Guid.Empty forces a first fetch for any real organization. An empty token from a failed renewal is still stored with its organization, so IsExpired still decides retries. Alternating organizations will re-fetch every time. A test should pin down that two different organizationIds cause two RenewToken calls and that each caller gets its own token.